Two voice-menu problems need fixing. A new recording is saved and played back with all the silence after the voice still in it, even though the code already works out a trimmed version. A recording that is completely silent should still be saved, and the menu should not be left stuck in recording. Separately, the shout that slides the credits away, if it keeps going, also picks an item on the main menu as soon as it comes back.

After recording, the finishing code calls RemoveSilenceFromEnd and assigns the trimmed clip to the AudioSource. It then hands the untrimmed clip to PlayOneShot and to SavWav.Save, so the trimmed result never reaches the file or the playback. Both calls should use trimmedClip. That exposes an edge case. When every sample is under the threshold, endIndex reaches -1 and newLength becomes 0, and a clip cannot be empty. Creating it probably fails before isRecording is reset, which would leave the menu stuck. I will clamp the length to at least originalClip.channels, so one silent frame is kept, rather than skip the save. Skipping would break the naming, which counts the clips already loaded.

For the credits, the exit path resets curTime so the highlight does not jump. Nothing stops a long shout from counting as a selection, though. The rest of the menu already has a canSelect lock released by WaitCanSelect after cantSelectTime, so I will set canSelect false and schedule the same Invoke here instead of adding a separate guard.

The tests should pin down three things. First, the saved recording ends on a voiced sample of magnitude 0.3 instead of having the old fixed five-second length. Second, a silent recording still becomes AudioClips8 and clears isRecording. Third, a shout that lasts past the slide-out leaves Credit printed only once, with the main menu panel active again.